The room specification dialog's item grid does not list the setting's items yet. For each item there should be one row, checked by default, showing the item's title, whether it is a room (部屋) or an equipment (機器) item, the matching title from the loaded file, and that title's value. When the file has no such title, the row should show 指定なし with an empty value. This lets users see at a glance which items the file covers.

The dialog already has `InitializeItemDataGridViewColumns`, which takes the setting and the custom property settings, and a `propertyData` field holding what was read from the file. Nothing yet puts rows into `itemDataGridView`. I will add a companion method with the same parameters that walks the `RoomSpecificationSetting` by index and adds one row per `RoomSpecificationItem`. The kind comes from a type test: an item that is a `RoomSpecificationEquipmentItem` is 機器, and anything else is 部屋. Matching to the file is by exact title through `propertyData.TryGetValue`. A match puts the item's own title in the file-title column. A miss leaves 指定なし.

For edge cases, `propertyData` may be null when no file is loaded, so I check for that before the lookup. `TryGetValue` sets the out value to null on a miss, and a file entry could be null too, so I pass `excelValue ?? ""` to the grid. I also need a using alias for `RoomSpecification`. The row values must be given in column order, so I still need to check that the column layout matches: check, title, kind, file title, value. The caller that builds the grid has to invoke this after the columns exist. A test should check three cases: an equipment item is marked 機器, a title missing from the file shows 指定なし with an empty value, and a null `propertyData` gives no exception.